In the invoice item processing code, the local flag that holds whether the company applies MVA (margem de valor agregado) by segment for substituição tributária has a misleading, misspelled name. It seems to refer to activity selection for SPED history. Readers get confused when they follow it into the combination-parameter loading. The name should describe what the flag actually holds. Behaviour must not change.

The boolean is set by comparing GerenciadorParametros.ObterParametro for Login.EmpresaRegistrada and Parametros.E_UTILIZA_MVA_MARGEM_DE_VALOR_AGREGADO_POR_SEGMENTO_SUBST_TRIB_SN with "S". So it means "the company uses MVA per segment for ST". Its name, slecaoAtividadeParaHistoricoSpedODigoItem, reads like "activity selection for SPED history / item code". That is unrelated and also garbled, and it is unclear how it got that name. The value is passed into CarregaParametrosDaCombinacao in two places: one for itemNf and one for novoItemNota. Anyone reading those calls would wrongly assume the argument controls SPED history. I'll rename it to utilizaMVAPorSegmento, which mirrors the parameter constant.

This is purely a local rename within one method. I only need to update the declaration and the two call sites. The parameter constant, the "S" comparison, the argument order and podeGerarNfe all stay as they are. I won't rename the matching parameter inside CarregaParametrosDaCombinacao here. It probably deserves a look to see whether its name is equally misleading, but that is separate. No behavioural test is needed beyond confirming the project still compiles. Existing tests covering ST/MVA calculation for both item paths should pass unchanged. A careful search for any leftover use of the old identifier in this method prevents a build break.